Two things in the workspace misbehave. Deleting the working files should clear only scratch results, but the saved problem description files (.DGE, .DCO, .DNE, .DP) must still be on disk afterwards. Choosing File New should start clean, yet the passive circuit definitions from the previous model carry over into the new one. Both need to behave as expected.

In the File New reset, the loop that clears NCOM and NLO runs from 1 to MCIR, and CirTotal itself is never set back to zero. A model that had two circuits therefore leaves its circuit count behind, and a new problem starts out believing those circuits exist. It is unclear whether MCIR always covers the entries that are actually in use. I will bound the loop by CirTotal so it clears exactly the circuits that were defined, and then zero CirTotal. The test sets CirTotal = 2, NCOM(2) = 3 and NLO(2) = 1, calls mnuNew_Click on the parent form, and expects all three to be 0.

For Delete_Working, the deletion logic still needs a look to see why it can reach the description files. Probably it matches names too broadly, or it works out the folder differently from how FILENAME is joined. The test builds a fresh dipole in a temp folder and sets FILENAME as folder & "\dw", the way the program joins it. It then runs MINISAVE and presses Command1, and asserts that each of the four extensions still exists.